OdbcTarget cannot write log entries through the MariaDB ODBC driver. Its insert is built with named "@" parameters that ODBC does not accept, so logging to that target fails. It should insert every entry with the right values in the right columns, and it should keep the table trimmed the way MaxEntries promises. A regression test against a real MariaDB table should prove both.

Today InsertLogRecord builds its insert with named placeholders such as @LogDate and @Message, then replaces every "@" with ParameterCharacter, which defaults to "@". ODBC only knows the positional "?" marker, and it binds parameters by position, not by name. Changing only the default to "?" would not be enough, because "?LogDate" would leave the name behind and the driver would read it as SQL. So the markers should carry no names: the values list becomes bare "@" tokens, and the default ParameterCharacter becomes "?". Keeping the replace step means anyone who sets ParameterCharacter still gets their own marker. The doc comment on the property should also stop mentioning SQL Server. Since binding is positional, the order of the parameter Add calls must match the column list exactly.

The test creates a uniquely named table on MariaDB with the expected columns and sets MaxEntries to 2. It logs five Debug entries, checks that LoggingException is null, and closes the connections before reading the rows back. Because the target trims to the newest MaxEntries + 1 rows before each insert, four rows should remain. The first row should be "odbc 1" and the last should carry "more 4" and "DEBUG", which confirms the values went into the right columns. The test drops the table at the end.